The test classes (AITests, CombatTests, TutorialTests) each carry private copies of the same setup and input helpers: a fresh world with its own saved data, loading a scene, tapping objects, and adding an audio manager. They have already drifted apart, for example in how the prefs file is named. The tests should share one set of these helpers so every suite sets up worlds and plays input the same way.

AITests has its own static NewWorld. It calls Host.Reset and points Host.playerPrefsPath at a temp path built from "ai-tests-" and a Guid. The combat and tutorial suites use Path.GetTempFileName instead. AttackerChoosesHitsAndDropsDeadTarget also builds the AudioManager object by hand: it creates the object, tags it, and adds the component. The same Find and Tap helpers are copied across the other suites, and TutorialTests also has One and Build. The cause is simply that each class grew its own version.

I'll gather these into one static class that the tests import with `using static`. That way the existing calls like NewWorld() keep reading the same and need no class prefix, which avoids a base class or an instance fixture. After the move, AITests drops its NewWorld, calls the shared one, and replaces the hand-built audio manager with AddAudioManager. The only change in behaviour is the prefs file name, now a temp file rather than a Guid path. Each test should still get a separate file, so the AI tests should pass unchanged.